The level-file tests read a chapter and level's file, but the level stays whatever was picked before. Navigation normally sets it first, and a prior test can leave stale values. The tests should read each level the way the game really reaches it, from a clean start.

Today StartAndReadLevelFile calls GameSession.Start and then runs DoWaitLoadTmxMap(chapter, levelNb) on the TmxController. UserDataManager.CurrentChapter and CurrentLevel are never touched. In the real game, navigation sets those before the level loads, and the loading path probably reads them somewhere beyond the arguments passed in. They are static, so whatever an earlier test or scene set carries into the next test. That makes the helper's picture of "the game started, then the level picked" incomplete, and it makes results depend on test order.

I'll fix it in two places. GameSession.Start resets both values to 1, what a new process would have, so each session starts clean. The helper then assigns the requested chapter and level right after Start, as navigation would, before calling DoWaitLoadTmxMap. Setting them only in the helper would still let other tests inherit stale values. A test should check that a level other than chapter 1, level 1 loads consistently no matter what ran before it.